The breakthrough flow has no test coverage for the case where the player spends an item instead of a sacrificed player. Today only other inventory actions, such as the transfer that sells players for team points, are pinned down. There should be a test where a breakthrough ticket in the user's own item stacks raises the selected base player's rarity. It should also check that exactly one ticket is used and that the team-point cost is charged. Both the client's cached state and the server state must agree, so regressions in the item path are caught.

The inventory test class already drives scenes end to end against a fake server through helpers like OpenBreakthrough, Settle, State and a reflection Get for private fields. I assume the existing breakthrough tests use a material player. The path where the user picks an item has its own steps: OnClickUsingItemButton opens the ItemPopup, the popup's SelectItem and OnClickDecide run, and the model then flips IsMaterialItemSelected. None of that is pinned yet. I want one test that walks this whole route through the UI as a user would, not one that calls the model directly. Mistakes in wiring the popup back into the model are the likely breakage.

For setup I seed a stack into the server's user_item_stacks for user 1: item_id 10 with cnt 1 and expires_at 0. The comment notes that item 10 carries effect 40, which is the breakthrough effect. I select the base player with user_player_id 1 in m_memberList by finding its index in GetBasePlayerList. Then I open the popup and wait until it is open and its tween has stopped, so input is accepted. I pick the stack from GameStateManager, decide, confirm on the SimpleDialogRightButton, and settle.

For assertions I check both sides. The model reports IsSucceeded, and the scene moves to ViewType.Execute. Locally, player 1 has rarity_id 12, the item stack's cnt drops to 0 rather than vanishing, and team_point becomes 990. On the server the same three facts should hold. The server should also still list user player 15, which I expect is the would-be material player. That shows an item breakthrough consumes no player.